In the main menu's quest screen, selecting a main, sub or mini quest that has no checkpoints leaves the player with no list at all. The quest list is already hidden and the tabs go away, so nothing is shown until the screen is rebuilt. When a quest has no checkpoints, the player should instead be returned to the quest list, with their previous selection restored.

There are three handlers, one each for main, sub and mini quests. Each one calls MakeCheckPointList and then sets _textQuestTitle from its own list (_questListData, _questListDataSub or _questListDataMini), followed by the rest of the setup. Inside MakeCheckPointList, an empty _checkPointListData means it returns early without activating the checkpoint list. Its comment already says the caller has hidden the quest list and will hide the tabs, which leaves the screen blank. The early return only exits MakeCheckPointList, so the caller probably still sets the title and runs its remaining setup for a list that is never shown.

I'll fix this in the callers, not in MakeCheckPointList, because each caller's own follow-up work is what has to be skipped. In all three handlers, right after MakeCheckPointList, I'll check _checkPointListData.Count == 0, call _listGroup.Open(_lastSelect) and return before touching the title. I'll also update the comment in MakeCheckPointList to say the caller reopens the quest list tab. A test should confirm that a checkpoint-less quest of each type reopens the list at _lastSelect and leaves the title unchanged. It should also confirm that quests with checkpoints behave as before.